Two problems show up in the wood-wall-on-panel analysis. A top edge that turns downward, such as "0,0 6000,0 6000,3000 4000,2000 2000,3000 0,2000", should report a reflex angle of about 333.43 degrees, but the turn direction is judged wrongly. Separately, a notch cut into the side of the outline can be mistaken for a door opening, or can make the door-cutting loop index from -1. Both should be classified correctly.

The angle helper gets the raw angle between two edge vectors and normalises it through this.angle. When the turn goes the other way it flips the result to 360 minus the value, and it decides the direction from the sign of the normalised cross product's Y component. The wall outline lies in its XY plane, so the cross product of two in-plane vectors points along Z. Its Y component is essentially zero, so the flip never happens and a downward-turning top edge reads as the small angle. I will test the Z component instead and reword the comment to say the turn is measured in the wall's XY plane. A test should pin the new 333.434949 case next to the existing 26.565051 one.

In the door extraction loop, each pass looks for two points with Y equal to 0 and cuts the slice between them. With a side notch, fewer than two such points can remain while four or more points are still present. num2 then stays -1, and the later for loop and slice run with bad indices. I will break out of the loop when num2 is -1, and update the comment to list this as a stop condition. A test with a notch in the right side should find no openings.